In the form control property dialogs, the range typed into the linked-cell field and the input-range field is not reliably carried back into the parameter set. Users expect the linked cell and input range they enter to be kept when they press OK.

The dialog looks up IDC_Edit_Sel_Range and IDC_Input_Sel_Range with Find. It hands each control to Hnc.Office.Dlg.Binder.BindEdit after casting it with "as Edit". The binding uses set items 16546 and 16545, and apart from the control and item number, the arguments it passes are the same for both. These fields are probably range-selection controls rather than plain Edit instances. If so, the cast yields null and BindEdit gets nothing to bind, so the range text never reaches the set. I want to bind on the text-editing capability rather than the concrete class, so I cast to ITextEditable. I still need to confirm that BindEdit takes that interface and that both range controls implement it. Casting to the concrete range-control class would work too, but it would break again if the field type changes.

A sibling dialog has the same pattern, with the same two calls and item numbers, so I update it as well. I also need to look for any other BindEdit callers that still cast to Edit. Tests should open each control type's dialog and enter ranges such as $C$1 or Sheet2!$A$1:$A$5. They should then assert that 16546 and 16545 carry that text after OK. They should also check that an existing input range appears in the field when the dialog opens.